On the "other" screen, importing classrooms from a workbook goes wrong once one row is refused, for example a name that is too long. The refused row stays pending in the window, so every row after it in the same file fails, and so do later tutor and student imports from that window. Each row should succeed or fail on its own, with later rows and later imports unaffected. Separately, a backup followed by a restore should bring back non-ASCII text such as a tutor's Chinese name exactly, and that needs to be checked too.

Today the import test has to work around a known defect. Its own comment says a failed row stays in the window's context and fails the rows saved after it, so the classroom import is placed last, after tutors and students. Its workbook holds only a good row and a refused row. Because the refused row is the last thing the window ever saves, nothing after it can be affected. That hides the problem instead of pinning it down. In real use, a user who hits one bad classroom row would see the rest of the file and any later import from the same window fail.

The likely cause is that FormOther keeps one ALMEROContext alive for its lifetime and adds each Classroom to it before calling SaveChanges. When the database refuses a row, the entity stays tracked as added, so every later SaveChanges tries it again and fails. I still need to confirm exactly how the form holds its context. The fix belongs in the import path: after a failed save, the refused entity must not linger, either by detaching it or by giving each save its own context. Checking the name length before saving would cover only this one failure and would leave any other database refusal able to poison the window, so I am not choosing that.

The test should move the classroom import to the front and put a third good row, "Hall", after the refused one. That exercises both sides of the defect at once. The later row in the same file must still be inserted, and the tutor and student imports that follow must still report "All records are inserted." The returned message should begin with "Sucess: \n Row 2 is inserted. \nRow 4 is inserted. \nFailed: \nRow 3 cannot be inserted.", keeping the existing spelling and spacing. In the database, the classroom names ordered by Id should be "Lab" then "Hall". Ordering matters because the old assertion held a single name and was not sensitive to order.

For backup and restore, the current test proves only that an ASCII password comes back. Chinese text is where the way a dump is written and read back could plausibly go wrong. So before the backup I set the single tutor's ChiName to "陳大文". After the backup I change it to "李" alongside the password, and after restoring I assert the original value returns. If that fails, the backup or restore code likely needs an explicit encoding, which I would then fix as well. The test relies on there being exactly one tutor at that point, which the existing Single calls already assume for users.

Other test files change alongside this one, covering an edit that leaves the password boxes empty, courses with blank second and third tutors, and invoice copies keeping their student and course. They belong to the same round of fixes but do not touch this file's behaviour.